On Mono, a link combo box whose value is bound through a binding source with a dotted member path, such as "Data.Requirements.Schedule", shows and updates nothing, because Mono does not follow the path. The combo box should bind to the path's last object as Windows Forms does, so that the same views work on Mono.

Right now the link view fills cmbObjectItems.DataSource with a copied list of the items. It then adds a "Value" binding straight to whatever dataSource and dataMember it was given, using DataSourceUpdateMode.OnPropertyChanged. When dataSource is a BindingSource and dataMember is a path of members, Mono's binding does not walk that path, so the value never reaches the combo box. The other views avoid this by chaining ChildBindingSource objects by hand. That is not an option here: this method is generic and receives arbitrary paths from its callers.

So just before the binding I pass dataSource and dataMember through ChildBindingSource.Of, which hands back the source for the path's last object and leaves only the final member in dataMember. Of keeps one child per path for each parent source, so bindings that share a path share a source. When there is no dot in the member, or the source is not a BindingSource, nothing changes. A test should check that a nested path binds the combo box and writes back. It should also check that a plain member binds exactly as it does today.